In the application uninstall agent, the loops that gather installed application types for the logged-in user's apps store each lookup result in a variable named `temp`. The name says nothing about what the value is. Rename it so the code reads clearly, with no change in behavior.

Two loops build `appTypes` from `loginApps`: one at first, and a second after `appTypes.Clear()`. Both do the same thing. For each `installedApplicationDto`, they call `DisDevice.GetInstalledApp` with the id as a string and the version. If the result is not null, they add it to `appTypes`. In both loops the result sits in a local called `temp`. It holds an `InstalledApplicationType`, so `appType` describes it better and matches the list it goes into.

This is a pure rename, scoped to each loop body. The null check and the add stay exactly as they are. I could pull the duplicated loop into a helper, since the code plainly repeats itself. I'm keeping this to naming only so the behavior is obviously untouched and the review stays trivial. I need to rename both occurrences so the two loops stay consistent. Nothing outside these blocks refers to the local. No test needs to change, because nothing observable changes. Any existing tests over the uninstall flow should still pass as they are.